Data source classes name their path-lookup overrides SelectValue and SelectCount. The same idea is named differently elsewhere in the codebase, and the formatting interfaces are being given consistent, descriptive member names. The data sources should read the same way: the lookup should be called GetValue and the count GetCount. Behaviour must not change.

In this file, one data source overrides SelectValue. It splits the path on '.', walks the JSON tokens, uses the index stored in the indices list for array prefixes, and returns a CLR value through NewtonsoftJsonSource.ToClrValue. Its SelectCount calls SelectValue, casts the result to JArray and returns the array's Count, or an empty int? when the result is not an array. A second class here ignores the path: it returns its single data object and reports a count of 1. The JsonDocumentSource-style class in another file has the same pair. I am renaming the overrides rather than adding forwarding aliases, because the abstract base methods are being renamed together with the overrides. The base class declarations still need a look.

Each internal call also has to change, so the count methods call GetValue. The parameterless GetValue() that the single-value source already has is a separate overload. It must stay distinct from the new GetValue(string, List<(string,int)>) and not become ambiguous. Callers elsewhere of SelectValue and SelectCount probably need updating too. A test should check that nested and array paths return the same values and counts as before, and that the single-value source still reports 1.